The developers' switch that wipes saved data can't be exercised as it would really run. Today it sits inactive at the end of the splash scene, and the test can only fake it by adding the component to a live game. We want a way to turn the wipe on for a fresh start. It should run before anything reads the prefs, and the test should prove the data is really cleared.

Right now SplashScene.Build creates the PlayerSavedDataDelete object last and always inactive, so it never runs. The saved-data test stands in for it by adding PlayerSavedDataDelete to a new GameObject mid-run and then asserting LoadNumberOfRuns is 0. That only shows the component can clear prefs under the managers' feet. It says nothing about a real launch with the switch on. I'll gate the object on a DELETE_SAVED_DATA environment variable equal to "1", so release behaviour stays off by default. I'll also build it before the Managers object, so its Awake wipes the data before PlayerPrefsManager and AppManager read it. Otherwise the managers would already hold the old state.

In the test I set the variable and restart through a Restart helper, which replaces the old Engine.Reset plus Host.Start pair. Then I take the new PlayerPrefsManager instance. The assertions are that the run count is 1, because this launch counts once after the wipe, and that the "Dog" unlock is gone. The variable probably needs clearing between tests, and that still needs a look.